The desktop app's startup code no longer builds against the current core library. It is the code that shows the support message and falls back when a terminal has an invalid server address. It must compile again so the app still opens on this computer's own database when a terminal's server address is invalid.

At startup the code first asks PasswordRecoveryCodes.TrySupportMessage whether the arguments request a support message, passing supportMessage by ref. The method is probably declared with an out parameter, which makes the call a compile error. The variable is already initialised to null, so either modifier would work at runtime, but the call site has to match the signature. I will change the call to use out and leave the method alone. The null initialiser can stay; it is harmless.

Further down, when settings.IsTerminal is true but ServerBaseUri() returns null, the code warns the user and rebuilds NetworkSettings with NetworkMode.Local. That member probably no longer exists. The standalone mode is the one that means "use this computer's database", so I will use NetworkMode.Standalone and keep the Port carried over. I still need to check for other uses of the old name in the project. A test should confirm that an invalid terminal address yields a settings object that is neither terminal nor server, with the port unchanged.